Committing from the pending-changes pane no longer builds against the versioning request, whose fields have changed. The pane should still commit only the checked files with the user's summary, set none of the other descriptive fields, create no baseline tag and push nothing.

In PendingChangesVM, the commit builds a VersionRequest with EVersionChangeType.Other. It passes the description, nulls for version name, assessment, intelligent sort level and structured-doc paths, the selected files as structuredDocsPathsToCommit, and false for intelligentEnabled and normalizeEol. VersionRequest now has a different shape: Summary, Motivation, Changes, Impact, Reference, SelectedFiles, CreateBaseline and PushAfterCommit. So the old named arguments no longer match. I map description to Summary and selected to SelectedFiles, and leave the four descriptive fields null.

CreateBaseline and PushAfterCommit both go to false. A pending-changes commit is a quick local checkpoint, so it should not tag a baseline or reach the remote unasked. There is no longer a line-ending option to carry over, so the comment needs rewording. Other callers of VersionRequest probably need the same update, and that still needs a look. A test should check that the request carries only the checked files and that neither the baseline nor the push flag is set.